Several local variables in the SVN source-control provider still carry Portuguese names, such as the item kind, the author node and the date/time string. Meanwhile the comments and the rest of the code are in English. A few spots also have leftover clutter: a temporary variable that only gets returned, and redundant casts and parentheses in string formatting. This makes the listing, history and revision-filter code harder for English-speaking maintainers to read and search. I'd like these names made consistent English and the clutter tidied up, with no change to behaviour.

The code that parses `svn list` XML reads the `kind` attribute into `sTipo` and compares it case-insensitively against "dir" to pick `SCItemType.Folder`. It reads the commit `author` node into `autorNode` and falls back to an empty string when that node is missing. The history parser reuses the `autorNode` name for the log entry's author. The revision-filter builder formats a date into `sDataHora` to produce a `-r {"yyyy-MM-dd HH:mm"}` argument. Everything around these names is English: the comments, the types, the other locals. So these read as leftovers and make the code inconsistent to scan.

The fix is a pure rename. `sTipo` becomes `sKind`, which matches the attribute it holds. Both `autorNode` occurrences become `authorNode`, which lines up with the existing `author` local. `sDataHora` becomes `sDate`. It holds a date plus time, but `sDate` fits the surrounding naming, and the format string beside it makes the content obvious. All of these are method-local, so nothing outside their own blocks refers to them, and no callers need updating. I still want to search the file for any other Portuguese identifiers in parts I'm not touching, because leaving one behind would defeat the point.

While I'm in the same methods, I'll drop some noise that follows the same spirit. The history method assigns the result of `GetHistoryItemsFromXml` to a local named `History` and immediately returns it. That local is capitalised like a type and adds nothing, so I'll return the call directly. In the `VersionFilter.Version` branch, `(filterObject).ToString()` has pointless parentheses. In the default branch, `((object)filterType).ToString()` boxes the enum only to call `ToString`, which gives the same name text when called directly on the enum. I'm keeping `((int)filterType).ToString()` because that cast is what produces the numeric value in the message. The `NotImplementedException` text stays exactly the same.

I'm deliberately not restructuring anything else. The `try` blocks, the `int.Parse` on revision attributes, the `DateTime.Now` used for list items, and the `DateTime.TryParse` path all stay as they are. This is a readability pass, and mixing behavioural changes into a rename would make it harder to review. The null checks on the author node keep their exact form, just with the new name.

Tests should confirm that nothing observable changed. A listing containing a "dir" entry, in any casing, still yields a folder item. An entry without an author element still yields an empty author. History for a path returns the same items as before. The date filter still produces the quoted `-r {"..."}` string. The version filter still produces `-r` followed by the value. An unmapped filter type still throws `NotImplementedException`, with a message containing both the numeric value and the enum name.